In this lock puzzle, resetting or un-highlighting a selected tile builds its "normal" tint by hand as a fresh colour each time. The wanted outcome is a plain white tint in every place, written the same way, so the intent is obvious and all call sites match.

Today, when a swap completes and when LockReset runs, the code restores the chosen trigger's tint by calling ShowColour with a freshly built Color (1,1,1,1). The two sites are even spaced differently. It is the same value each time, but it reads as a magic literal and builds a new struct value (no heap allocation) every call. Unity's Color.white has exactly those components (1,1,1,1), so switching both call sites to it keeps behaviour identical while making the meaning plain.

I considered adding a field holding the default tint. That gains nothing unless the neutral colour is meant to be configurable, and the code gives no sign of that. The LockReset guard on chooseIndex != -1 stays as it is. Other lock classes that probably use the same literal need a look so the style stays consistent. A test only needs to confirm that after a swap and after LockReset the trigger shows full white.